The container settings and contact-import code call helpers with names that say nothing (atv, aty, atz, and a site filter reached through ez.bai.bpu). Anyone reading the contacts import, the container list with its Rename/Colour/Clear/Delete buttons, or the "Sites that always open in a container" section has to look up each call to know what it does. Please give these calls readable names so the code explains itself. Behaviour must not change: the same names, buttons and site list should appear as today.

Right now the contact builder fills Name, Mobile, Home and Work by calling atv on a row with a column index. If the name column is empty, it falls back to first plus last, trimmed. The container list adds four small buttons through aty with a label and a row action. PickColour hands the current colour and SetColour to atz. The site list filters S.ContainerSites through a delegate, ez.bai.bpu, whose purpose is unclear from its name. None of these is wrong as far as I can tell. The names are the problem, because each read means a detour.

I'll point these call sites at helpers named for what they do. LineAt reads a field from a row, SmallBtn builds a compact button and ShowContainerMenu opens the colour menu. The site filter becomes an inline lambda that keeps an entry only when ContainerById(kv.Value) is not null. That puts the rule right where the list is built, instead of behind an opaque delegate. I still need to confirm the old predicate meant exactly that. If it also checked something else, such as an empty host, the lambda has to match it. The name fallback stays as it is, including the Trim when only one of first or last is present. The helpers' declarations and any other callers of the old names live elsewhere and need the same treatment, so the build will flag leftovers.

A test should check several things. A contact row with an empty name column gives "First Last", and one with only a last name gives no leading space. The site list leaves out sites whose container id no longer resolves. Each container row still shows Rename, Colour, Clear and Delete in that order.